The code that builds the category hide/show property grid and writes each row's data to the dialog is hard to read. Locals carry numbered names like brxPropertyCheckBox2, num, num2 and num3, which say nothing about what they hold. It is easy to mix up the two checkbox columns, or the loop index and the count in the recursive child-row walk. I want these names to describe their roles, so the code can be reviewed and changed safely. The grid layout, the column order and what gets written to the dialog must stay exactly the same.

The method that builds the property grid creates a tree-grid property at column 0 and then two BrxPropertyCheckBox properties. The first, at column 1, is labelled by kBuildingBookHideShowByCategory_ShowQID. The second, at column 2, is labelled by kBuildingBookHideShowByCategory_ShowMaterialID. All three are marked non-sortable. The checkboxes are named brxPropertyCheckBox and brxPropertyCheckBox2, so a reader has to look up the string ID to know which column is which. I rename them to showQidCheckBox and showMaterialIdCheckBox so each name matches its label.

In setDataToDialog, the local num only copies this.mnLevel before it goes to beginSetingData. The comment above already explains that the level sets the indentation, so I pass this.mnLevel directly and drop the local. The value is read at the same point, so nothing changes.

The recursive part resets the parameters string and then runs a do/while over mSubelements. num2 is the index and num3 is the size. The guard 0 < num3 stops the do body from running on an empty list. Each element is cast with as to BrxBbiHideShowByCategoryData, and only non-null results recurse. I rename num2 to subelementIndex and num3 to subelementCount. I keep the do/while and its guard as they are instead of turning them into a for loop. That keeps the change purely about naming and leaves the control flow easy to compare. An empty subelement list still skips the loop, and a null cast is still skipped. The size is still read once before the loop starts.

Nothing outside these locals changes. The createProperty arguments, the column indices 1 and 2, the true flags and the Sortable assignments all stay the same. The checkbox variables are not used again after they are set to non-sortable, so the renames need no follow-up elsewhere in the method. A useful check is that the grid still shows the tree column, then the QID column, then the material ID column. Nested categories should still appear in order at the indentation their mnLevel gives. An element with no children should produce only its own row.